The test process sometimes dies with a segmentation fault under Mono. It happens while the forms of several program threads run in the same process, and the crash comes out of the X input method's event filtering. The tests type no text, so they have no need for an input method. The suite should run reliably without these random crashes.

The App setup uses the "debug" config, logs once through FileLogger, and then starts a thread that creates the first WindowsFormsSynchronizationContext, so that Mono's BackgroundWorker callbacks go to this thread and not to a program's thread. Several program threads each open forms in this one process. Mono's X11 driver runs XFilterEvent for the X input method on every event. With windows on several threads that call probably races, and it crashes the whole process now and then. Nothing in the tests enters text, so the input method can simply be turned off.

Mono reads the environment variable MONO_WINFORMS_XIM_STYLE, and the value "disabled" switches XIM off. It has to be set before any Windows Forms or X11 initialisation happens. That means it goes before the thread that builds the synchronization context, and before that thread creates any control. Wrapping the calls in locks would be more code and would give less protection. A test can't reliably pin down an intermittent crash. The real check is that the suite keeps running without SIGSEGV.